The server-side validator cannot be used yet. Loading the offline profanity, e-mail and high-risk IP lists, and checking text for profanity, all throw NotImplementedException. Any server path that names a character, posts chat or validates input through it crashes instead of giving an answer. The three lists should be loaded from the master's database. The profanity check should report whether a name or message contains a listed word anywhere, in any letter case, so that the caller can refuse it. Empty text should pass.

Right now the Validator class is a set of stubs. RetreiveOfflineProfanityDB, RetreiveOfflineEmailDB, RetrieveOfflineHighRiskIPDB and ProfanityCheck each throw NotImplementedException. The master's Database already holds the lists as OfflineProfanityWords, OfflineEmailValidation and OfflineIPBlacklist, reachable through GameServer.DB. The class has no state of its own, so I keep one static list per kind and fill it in the matching Retrieve method.

Every entry is normalised once at load time. I drop null or empty entries, then trim each remaining one and lower it with ToLowerInvariant. A null source list becomes an empty list, and the fields start empty, so calling ProfanityCheck before any load returns false instead of throwing. The check lowers the incoming text once and looks for each word as a plain substring. That is deliberate: a name like "CrapLord" has to be caught, so matching whole words or tokens would miss the case the caller cares about. I accept that it also matches innocent words that happen to contain a listed one. Null or empty text returns false.

A Debug.Log with the count per list makes it easy to see on the master's console that loading happened. ProfanityClean and the e-mail and IP checks further down still need a look to see whether they should use these lists too. Tests should cover these points:
- A mixed-case name containing a listed word is refused.
- A clean name passes.
- Empty input passes.
- Nothing throws when the database lists are null.

The character tests that add characters through the gateway probably exercise this path end to end.